The freehand quotes window has three related bugs. If a user closes it and answers "No" to the close confirmation, the window stays open, but its dialogs no longer respond, because everything was unhooked from the view model before the question was asked. Pressing Enter or Tab in the part number column when no cell editor is open can crash. Pressing Tab on a description cell whose value is not a whole number also crashes. Cancelling a close should leave the window fully working, and these key presses should behave sensibly instead of throwing.

In OnClosing, the code first unsubscribes a long list of _freehandQuotesViewModel events: the mandatory fields form, grid last-row focus, the CRM user processing form, and many others. Only after that does it set e.Cancel = !CloseForm(). The comment there even says that a "No" answer leaves the window open with none of its dialogs wired to the view model. That is the fault. I will ask CloseForm() first. If the user cancels, I pass e to base.OnClosing and return right away, so every subscription stays in place. The detach block then runs only when closing is confirmed, and the existing comment needs rewording to match. I considered re-subscribing the handlers after a cancel, but that would mean duplicating the constructor's wiring and keeping two lists in sync. Checking first is simpler and can't drift. The remark about which Event* handlers the constructor subscribes stays as it is. I should check that CloseForm() has no side effects that assume the handlers are already detached.

In the key handler for the part number column, the code reads CurrentColumn.View.ActiveEditor.EditValue and assumes an editor is active. When the cell is only focused and not in edit mode, ActiveEditor is probably null, and the call throws. My fix is to use ActiveEditor.EditValue when an editor exists and fall back to CurrentCellValue otherwise. I pass that through Convert.ToString, which turns null into an empty string, so the old explicit null test and the ToString().Length check become a single Length == 0 test. The behaviour for a populated editor is unchanged. An empty or null value still swallows the key and opens the inventory picker.

For the description column, Convert.ToInt64 on CurrentCellValue throws on free text, which is the normal content of a description. Null is not the issue here, because Convert.ToInt64(null) returns 0. I will convert the value with Convert.ToString, then use long.TryParse, and call GridAfterEdit only when parsing succeeds and the result equals 1. One difference: Convert.ToInt64 on a double like 1.4 would have given 1, but TryParse on "1.4" fails. The column holds text, so that is probably fine, but it is worth a glance. The comment changes from "throw" to "are ignored".

Tests should cover the following. Cancelling a close keeps a view-model-triggered dialog, such as the mandatory fields form, working. Confirming a close detaches the handlers. Enter or Tab on an empty part number cell with no active editor opens the picker and does not throw. Tab on a description of "abc" does nothing. Tab on a description of "1" still calls GridAfterEdit.